The select-job test class still opens with an "Issue 5" tag in its summary and lists the offer wall as something it covers. It also keeps a test, TheOfferWallOffersNothing, that checks the free coins and screws buttons give nothing. The suite should describe and test only the level's real behaviour: packs, jobs, starting a job, the garage button, the toolbar and the store. This matters so that readers are not misled.

Right now the SelectJobTests summary starts with "Issue 5:" and names the offer wall among the level's features. The last test opens the store from toolbar_iap, confirms the dialog, and presses iap_coins_free and iap_screws_free. It then asserts the "no free … on offer" messages, zero Cash and Screws, and a toolbar_info_screws of "0". That test only proves that a dead feature does nothing. It reads like a spec for something the game does not offer, so I am dropping the test instead of rewording it.

The other suites get the same cleanup. The garage, gameplay and power-up summaries lose their issue numbers. Some stand-alone tests go away or get merged: the stats two-star case moves into a gameplay test, and the rate-game and sound tests are dropped. After this file's last test goes, I have to make sure its closing braces still balance. The escape-from-store test stays as it is and still covers the store itself, so nothing new needs pinning here.